While recording a GPS track from an NMEA receiver, each fix shows up twice: the GGA and the RMC of the same second both count as new positions. That doubles track points, runs the proximity and anchor checks twice, and the GGA point carries the computer's date instead of the receiver's. A failed GPS start should also leave the current navigation data as it was. Right after a start, no position should be lost. The proximity and anchor sounds should reliably play every time they trigger. One fix must give one track point, stamped with the receiver's date.

Today NavigationPositionChanged only guards against handling the same coordinate object twice. A receiver that sends GGA and RMC for one fix produces two coordinate objects, so both pass the guard. Each one then records a track point, when recording is on, and runs CheckProximityWaypoints and CheckAnchorAlarm. GGA has no date field. The GPS parser is getting a remembered date from the last RMC or ZDA, but the first GGA of a session can still fall back to the computer's UTC date. So the first point of a fix may have the wrong day.

My fix is to remember the time of the last handled position next to mPositionHandled, in mPositionHandledTime. When a new position arrives with a valid dateTime (not Date.MinValue) and the same TimeOfDay as the handled one, it belongs to the fix already handled, so I exit early. I compare TimeOfDay rather than the full Date because the two sentences can disagree on the day, and that disagreement is exactly what I want to repair. Before exiting, I let the second sentence pass its date on. I keep a reference to the last recorded trkpt, mTrkLogLastPoint, set in RecordTrackPoint. If the last logged time still equals the handled time, the last point came from this fix, so I overwrite its time and mTrkLogLastTime with the later dateTime. That check relies on RecordTrackPoint storing the navigation time in mTrkLogLastTime through lNow, which is probably the case but needs a look. If the point was filtered out by the distance or time rules, nothing is touched. Another option is to drop GGA positions in the parser altogether. But GGA brings altitude, and some receivers send no RMC, so merging at the handler is better.

Start-up order is the second problem. In the GPS start path, ResetNavigation runs only after StartReceiveGPS or the other start calls return. The receiver's events can probably arrive before that, and then the reset wipes the first position and active state they set. I move ResetNavigation inside the Try, before the start. That means a failed start must not leave navigation reset while the old source keeps feeding. So I save gNavigation first and assign it back in the Catch. I do the same in the simulator's SimStart, which stops calling StopReceive and ResetNavigation(NoActive) on failure and sets mNewTrackSegment only after success. The restore only works if App.NavigationType is copied by the assignment, or if ResetNavigation replaces the object rather than mutating it. I need to check that.

For the alarms, the SoundPlayer is reused while its SoundLocation is unchanged. Calling Play on a player that is still playing, or has not loaded its file, can probably be unreliable, and an edited sound file at the same path would not be re-read. Calling Stop, then a synchronous Load, then Play on both mSoundWptProx and mSoundAnchorAlarm makes each trigger start the sound fresh.

Edge cases: sentences without time give Date.MinValue and fall through to normal handling. A second fix at a different second is handled normally. After the date fix-up, mTrkLogLastTime moves with the point, so a later identical time cannot update it again unless the fix-up left the date unchanged.

A test should feed a GGA then an RMC with the same time. It should check that one trkpt is added, that its time carries the RMC date, and that the proximity sound plays once. A failed start should leave gNavigation equal to its value before the attempt. A position raised during the start should survive.